In the building panel, a building's description cannot be reached. Each build slot keeps its description on a second page, but nothing ever turns to that page. Hovering the pointer over a slot's building picture should show that building's description, and moving the pointer off should go back to the normal slot contents. Without this, players can't learn what a building does before they build it.

BuildBuildingPanel already splits each slot into two pages. It moves the research buttons, the type text, the values and the images onto slot.page1, and it puts slot.buildingDesc on slot.page2. Nothing in the host switches to page2, so the description stays hidden. The slot itself probably already has the page-flipping handlers slot.onHoverStart and slot.onHoverOver, which would explain why only the wiring is missing. The simplest fix is to hook those handlers to slot.buildingImage with the existing On helper: PointerEnter calls onHoverStart and PointerExit calls onHoverOver. That is better than writing a new toggle in the host, because it reuses whatever the slot already does to swap pages. I also want to update the doc comment to name the "BuildSlot0/buildingImage" path.

It is worth checking that buildingImage receives raycasts. If it doesn't, the events may never fire. Empty slots don't show at all, so they need no special handling. A test should hover "BuildSlot0/buildingImage" and check that the description appears under "BuildSlot0/page2/buildingDesc". It should then hover nothing and check that buildingDesc disappears again. Building from the slot afterward should still work.